In SkyBackfilling the local variables that hold the fill rectangle's full extent are named halfWidth and halfHeight. They are passed straight in as the Rect's width and height, so the names misdescribe them and the code reads as if it had a sizing bug. The variables should be renamed to match what they hold, and behaviour must not change.

In AwakeAfterCamera, pnt becomes the world corner at the plane's depth, and each coordinate is multiplied by 2.5 to oversize the fill. The result goes into Rect as the width and height, and the origin is minus half of each value, so the rect is centred. Because the variables are called halfWidth and halfHeight, a reader would conclude that the rect is half the size it should be, or that halving them again for the origin is wrong. The values themselves are right. Only the names are wrong.

I'll rename them to width and height and leave the arithmetic, the 2.5 factor and the centring alone. I'm not fixing this by dividing the values by two, because that would shrink the coverage and change behaviour. The rect still has to be assigned before base.AwakeAfterCamera, since the base builds the mesh from it. The names are local to this method, so nothing else has to change. It fits with the other naming cleanups going in at the same time. The rect should come out exactly the same as before, and I'd check that by comparing the values before and after the rename.